Under Mono, opening the help viewer fails when an application starts it as "...\Help Files\TJHelp.exe". Mono looks for assemblies in the wrong folder, so the viewer's window cannot load its icon resource. The viewer needs to open reliably, whatever path it is launched from.

The applications start the viewer with a backslash path, and Mono treats only the part before the last "/" as the directory. It therefore probes for assemblies somewhere other than Help Files. When frmHelp loads the "Icon" entry from TJHelp.Resources.resources, that entry is probably a preserialized icon that names a type in another assembly, likely System.Drawing. Reading it then needs that assembly beside the viewer, and under this path handling it cannot be found. The fix is to keep every resource the window loads readable by mscorlib's own ResourceReader. One way is to store the icon so that it deserializes without a foreign type, or to load it some other way. Either way, the .resx and the code that sets the form icon still need a look.

The test should open the manifest stream with Resources.ResourceReader and enumerate it. Enumerating is what would fail on a preserialized foreign type. It should also assert that the keys are exactly {"Icon"}, so that a newly added entry gets reviewed.